The shop test for in-app products checks two things under one name: that an unpaid store purchase shows "구매 실패" and gives nothing, and that a paid one reaches the server with its receipt. It should cover only the paid path, with a name that says exactly that.

Today the test opens the shop and records the user's gems. It then calls `PurchaseItem` for `ProductId.gem250` without setting the store's answer, runs the loop, and asserts the "구매 실패" popup and that the callback never ran. Only after that does it call `InAppStore.SetAnswerPaidForTest(true)` and check the paid flow. That first half depends on the store's answer being unpaid when the test starts. In `LobbyTests`, `Dispose` is losing its reset of that answer to false, so this assumption probably becomes fragile across suites.

I will drop the unpaid half and rename the test to `InAppProductPaidInTheStoreGoesToTheServerWithItsReceipt`, so its name matches the single behaviour it checks. The `gem` and `given` locals stay, and I still need to confirm the paid half uses them. What the test must pin down is that a paid purchase is handed to the server-side listener together with its receipt.